The commission health check that compares the commission payable against its ledger balance does not work: the company parameter it passes does not match what its query expects. It should filter by the caller's company and report a real difference, or none.

The check runs PayableTiesSql through QuerySingleOrDefaultAsync and binds the company as an anonymous object with a property named C. Dapper only binds parameters whose names match the properties. If the SQL names @CompanyId, which is probably the case given the company filter convention elsewhere, then @CompanyId is never bound. The query then fails, or at best returns nothing. When no payable row comes back, the code treats the difference as zero, so a silent miss would read as OK. That is worse than an error. I will rename the property to CompanyId rather than edit the SQL to use @C. That keeps the query consistent with the other company-filtered checks and lets it be shared without a mismatch. I still need to look at whether PayableTiesSql names any other parameter, such as AsOf, that would also need binding.

A test should seed one company with a payable that disagrees with its balance. It should assert that the check reports that difference, while a second company's rows do not affect the result. It should also pin down that a difference of 0.004 or less still passes.